When a player with no outfit (an empty equip string) enters a room, his model never appears. Empty strings also break the buy screen's cart from the current outfit. A player wearing nothing should still show up in the room.

In UIRoom, the equip string is split on '|' and each piece goes through System.Convert.ToInt32. This happens both when building the download list and when applying equipment to the player. An empty equip string splits into one empty entry. ToInt32 throws on that, so the model is probably never created. UIBuy does the same with CurEquip. I could guard each caller against an empty string, but splitting with StringSplitOptions.RemoveEmptyEntries covers that case and also doubled or trailing separators, with the same one-line change at each site. The skeleton URL is still added on its own, so a bare model still loads. I also need to correct the UIBuy comment, since empty entries are now skipped.

The room test needs a seat-3 player with level 10 and equip set to "". It should assert that his "Player<pid>/1(Clone)" model exists after he enters. The plate-title checks that follow stay as they are.